Going back through a mission's intro dialog doesn't work. Pressing "previous" leaves the line I'm stepping away from on screen, so one click seems to do nothing. Back at the first line, the top panel still shows an old line. Each click should go back exactly one line, and the first line should appear alone. Separately, the "Yes, Sir! All hands on deck!" reply shows the England portrait instead of Richard's.

Lines alternate between the two panels. Line 0 starts in the bottom panel, and the assignments suggest odd indices go to the top and even ones to the bottom. In the previous branch, after `dialogIndex--`, the current code checks `(dialogIndex + 1) % 2` and writes `dialogRotator[dialogIndex]` into the panel that index belongs to. That panel already shows that line. The panel holding the line being left is never touched, so the later line stays visible and one back-click looks like a no-op. At index 0 nothing clears the top panel either.

The fix is to update the other panel instead. When the new index is even, the top panel gets `dialogIndex - 1`. When it is odd, the bottom panel gets `dialogIndex - 1`. Index 0 has no earlier line, so I set `firstNextClick` back to false. That flag probably brings back the initial state where only the bottom panel is drawn; I still need to check how the draw code uses it. Special-casing index 0 also keeps `dialogIndex - 1` from going negative. While here, I'm pointing the "Yes, Sir!" entry's texture at `richardURL`, since the reply is the captain's, not England's. The mission play test should pin down that a single previous click brings back the earlier line and hides the later one, and that further clicks keep stepping back one line at a time.